The settings tests never check whether a game script threw during a test. The host records those exceptions, but nothing looks at them, so a broken handler can pass unnoticed. The save/load tests check only in a few hand-picked tests and miss the rest. Every test in both suites should fail if any exception was recorded while it ran. Two smaller problems in the settings tests should also go: the panel setup repeats one line per control, and the mixer-volume check compares four values at once, so a failure does not show which channel is wrong.

Today the settings suite builds a panel with one assignment per control. There are four volume sliders made with Bar at a max of 2f, and sixteen buttons made with Btn under short object names like "skipOn" or "quit". A separate "ResetButton" is created by name and never assigned. Nothing in the suite reads Host.Exceptions. In the save/load suite a few tests end with Assert.Empty(Host.Exceptions), but only those few. Other tests there can end with exceptions still recorded, and the suite stays green.

The real need is a guarantee that covers every test. A per-test assert is easy to forget, and it runs only if the test reaches its last line. The test base has a Dispose the suites can override. The test framework probably disposes each test-class instance after every test, so overriding Dispose with Assert.Empty(Host.Exceptions) checks every test in the suite, including ones added later. I'll add that override to both suites with the same one-line comment. Then I'll delete the three trailing Assert.Empty calls in the save/load suite, since they now only repeat the check. I chose this over adding the assert to each test, which is the pattern the save/load suite already uses, because it is the pattern that let the gap open.

In the settings setup, the repeated assignments fold into two loops. The sliders go through Host.Set(s, volume + "VolumeSlider", Bar(p, volume, 2f)), and the buttons go through Host.Set(s, button, Btn(p, button)) over a list of the field names. This keeps the slider max and the object names as they were. The button objects, though, are now named after their fields, like "skipAllOnButton", and no longer "skipOn". Any test that finds a button by its old object name would break, so I still need to search the suite for such lookups. "ResetButton" stays a direct Btn call because no field receives it. Host.Set works by name, so a typo in the list becomes a run-time failure rather than a compile error. I accept that in exchange for a much shorter setup. I also need to confirm that Host.Set can reach each of those sixteen fields on SettingsManager. Other tests still read settings.muniVolumeSlider directly, so that field at least can be reached.

The volume test compares a four-float tuple through DbComparer. Its GetHashCode returns 0, and on failure it reports only the two whole tuples. I'll replace it with four Assert.Equal calls using precision 2, the form the test already uses for the later MasterVolume check. Each channel then fails on its own and names its expected value. The rule shifts a little: the comparer passed when the absolute difference was under 0.01, and precision 2 rounds both numbers to two decimals before comparing. The expected values 6.02, 0, -20 and -80 are far enough from a rounding edge that this should not change the outcome. DbComparer then goes away.

One edge case is a test that expects an exception on purpose. With the new Dispose it would now fail, unless it clears Host.Exceptions or the host offers some way to accept it. I should check both suites for any test like that. Another is the order of teardown: if TestBase.Dispose does cleanup that these overrides replace, that cleanup is lost. Whether these overrides should call the base version still needs a look.

For the tests themselves, the new Dispose is the regression check. Any settings test that was hiding a script exception will now fail, and that is what the change is for. After this, every existing settings test and save/load test should still pass with no exceptions recorded. The volume test should fail on the exact channel if one mixer parameter drifts.